Several data-access calls that build SQL parameters wrap the result of `SqlUtils.Nullable(...)` in an explicit `(object)` cast. This happens for the contractor insert (NIP, Regon, remarks, postal code, city, street) and for the price-list update. The casts make the parameter lists noisy and suggest an overload problem that may not exist. We want these calls to read cleanly, in line with similar cleanup elsewhere in the DAO layer. The values sent to the database must stay exactly the same.

Right now each optional contractor field and the `@PriceListID` parameter are passed as `(object)SqlUtils.Nullable(x)`. The cast is probably there to make sure the compiler picks the `SqlParameter(string, object)` constructor and not `SqlParameter(string, SqlDbType)`. That ambiguity only arises for a constant zero literal, though, because only a constant 0 converts implicitly to an enum. A method call's return value never binds to the `SqlDbType` overload unless the method returns `SqlDbType` itself, which `Nullable` presumably does not; I still need to check its signature. So dropping the cast should leave overload resolution and the boxed value unchanged. The alternative is to keep the casts for consistency or add them everywhere. That only spreads the confusion, so I'm removing them. A different kind of cast cleanup is happening in the document code, where `(InvoiceAlgorithms)alg` becomes `alg`.

The edge cases to keep in mind are null and empty inputs. Whatever `Nullable` maps them to, probably `DBNull.Value`, must still reach the parameter untouched. The trimmed city and street values from `Str.TrimLength` (50 and 100) must also pass through as before. A test should insert a contractor with empty NIP, Regon and remarks and check that the columns end up NULL. It should also check that the non-empty values are stored, and that setting `priceListID` to null still clears the account's price list without `db.LastError` being raised.